When the event button on the attack panel is tapped during a special event, the popup should open the event's page. Instead, the running quest's page ends up showing, so players can't get back to the event from a fight.

In TabbedPopupBehaviour.SwitchPage, _activePage is set to the requested pageType before HideAllPages runs. Only then is the new page shown. Probably HideAllPages, or the hide handling of the pages, reads _activePage. With the field already pointing at the target, the hide step works from the wrong state. The result is that the quest page stays visible, or is brought back, instead of the event page taking over. I still need to confirm exactly which path reads the field.

The narrow fix is to let HideAllPages run while _activePage still holds the old page, and assign pageType just before showing the new one. The page itself should be looked up from pageType directly, so the lookup does not depend on the field. This fix is local and leaves callers alone, so I prefer it to special-casing the attack panel's button. The existing attack-panel test should then tap specialEventButton. It should assert that the event page becomes active with SpecialEvent shown, and that no QuestPage is active in the hierarchy.